When searching or counting a merchant's customer groups, the isActive argument has no effect: both methods accept it but ignore it. Callers asking for only active or only inactive groups get every group back, and the count doesn't match what they asked for. Make the active-state filter actually narrow both the search results and the count, consistently.

Right now SearchAsync and CountAsync in the customer group repository both start from the merchant's groups and narrow by searchTerm, matching Name or a non-null Description. The comment on CountAsync admits that isActive is accepted but never applied in either method. So a caller passing isActive: false still gets active groups, and the count is inflated. I'll add the same conditional filter to both queries: when isActive has a value, true keeps groups whose Status equals ObjectStatus.Active, and false keeps everything whose Status is not Active. I'm comparing against Active, not Inactive, because Status may well have other values, and "not active" should cover all of them. A null isActive leaves the query unchanged, so existing callers behave as before.

The filter has to be identical in both methods so that a count always matches the unpaged search. The CountAsync comment needs rewriting to say this. In SearchAsync the filter goes before the sort switch. The test should add an inactive group beside active ones and check three things: isActive true returns only the active names, false returns only the inactive one, and CountAsync with isActive true agrees with that search.